Several local variables and one parameter in the bus trips script have names that are meaningless or misleading. The tow-reset code calls the truck `ff`. The freight payout code stores the experience value for the trip in a variable that reads as "time of the front". The level bar uses `mLevelL`/`mLevelP`, and the fine method takes a bare `va`. Anyone reading the payout or penalty logic has to work out what each name means. Rename these so each name says what it holds, and keep behaviour exactly as it is.

The script works, but a few names inside it hide what the values are. In the tow reset, the object found through `FindObjectOfType<Drivetrain>()` is held in `ff`, and then moved and rotated onto the `PontoGuincho` transform. In the freight summary, `(int)mVal / 10` is stored as `tempoDoFrente`. That value is not a time at all. It is the experience the trip earns: it is written to `vTotalExp`, copied into `expExtra` when the bonus applies, scaled by `danoAtual` for the damage deduction, and used as the base of `expFinal`. The level bar divides `mLevelL` by `mLevelP`, which are really the current experience `ep.cExp` and the threshold `ep.expLevelsPoints[ep.cLevel]`. `DebitaMulta(float va)` passes `va` straight to `Controles.Debita`.

The name `tempoDoFrente` is the one that does real harm. A reader following the payout would expect some timing factor, when it is simply the money divided by ten. I'll call it `expDoFrete`, since it is the trip's exp and it sits next to `vFrete`. The truck becomes `caminhao`, the two level values become `expAtual` and `expDoNivel`, and the fine amount becomes `valor`. The doc comment on `DebitaMulta` names the parameter, so it has to change with it, or it will describe a name that no longer exists.

Everything here is local or a parameter. C# callers pass arguments by position, so renaming `valor` doesn't touch them, unless something elsewhere uses a named argument `va:`. That seems unlikely, but a project-wide search is still worth doing. The method name and signature type stay the same, so any Unity event bindings that point at `DebitaMulta` still resolve. The existing comments must keep their meaning after the rename. The note about the cast happening before the division (1005.7 gives 1005 / 10 = 100) and the note about `danoExp` and `expFinal` truncating the same way both still hold, because the expressions don't change, only the identifier.

I'll keep the wider style as it is. That means the `string.Empty +` concatenation and the repeated `GameObject.Find("PontoGuincho")` lookup stay. Caching that lookup or changing the formatting would be a behaviour-adjacent edit and would blur a pure rename.

No test should see a difference. If I check anything, it's that a freight summary still matches: for a given `mVal` and `danoAtual`, `vTotalExp`, `vDanoExp` and the final exp stay the same, the bonus path still copies the undamaged exp into `expExtra`, and the level bar fill still equals `cExp` over the level threshold. A fine should still debit the given amount and 150 exp.